When the receiver accepts a declaration year or month without attaching any notification, building the working-state message fails because the notification collection is null. The state text should still list every year and month entry, simply without notification details, so the user sees the full answer.

In the working-state message builder, each DataYearType item is appended as its number plus Year/NbBill, and each DataMonthType item as its number plus NotificationData.MonthNr. Each item's Notification collection is then iterated to add the code and description pairs. The entry line itself does not depend on notifications. However, when the receiver returns no notifications, Notification is probably left null by the deserialized types, and the foreach throws before the message is complete.

The smallest fix is to iterate Notification ?? [] in both loops, so that an absent collection is treated as empty. I prefer this to wrapping each loop in an if-block because it keeps both loops symmetric and the count numbering unchanged. A test should build a state with one year and one month that have no notifications. It should check that the exact text is produced, with numbering continuing from (1) for the year to (2) for the month.